The method on DetailViewModel that builds the attendance submission request is named GenerateLoginRequest. Nothing about it involves logging in, and the name misleads anyone reading the attendance-sending code or its tests. It should carry a name that says it builds an attendance request.

DetailViewModel has a method, GenerateLoginRequest(action), that returns an AttendanceModelRequest. It fills in the given action, the current SessionManager.Token read at build time, and the saved record's technician id, attendance description, date, time, latitude and longitude. DoSendAttendance calls it with ClientConstants.Attendance.Action, and the test in this file calls it with "sendAttendance". The name is probably left over from login code. It suggests an authentication call when the method only packages attendance data. I am renaming it to GenerateAttendanceRequest and leaving its body and signature as they are, so behaviour does not change.

Keeping the old name as a forwarding alias is not worth it. The callers I know of are this test and DoSendAttendance, and I will still search the project for any other references. The test keeps its current checks under the new name: the action and token pass through, and the id, description, date, time and coordinates are copied from the record.